After a mould is dropped into a slot, the copy that lands there is still live to the pointer and to overlap checks. Pressing a different menu item afterwards can disturb the slot that is already filled. Filled slots should keep their mould until the player deliberately changes them.

When KhuonBanh places a mould, it instantiates a copy of its own gameObject, parents it to the slot and zeroes its local position. The copy carries everything the original has, including an enabled Collider2D. The copy probably also carries the KhuonBanh behaviour itself. So the placed copy is probably still hit by presses and overlap checks, and can react like a draggable mould. The fix I want is to disable the copy's collider right after it is parented. I prefer this over destroying components on the clone or adding ID guards in the slot logic, because it only stops the clone from taking part in input and collisions. It still leaves it visible as the slot's content.

In the step test, I add a second Play2DragOnMenu item, "moon", at (-8, 3) with myID 2, sharing the same thing. I fill the slot with ID 4 as before. Then I press the moon, step, and assert that khuons[1].myID is still 4, releasing afterwards so the save section starts clean.